In FunTripleChance, SetPrevWinValueGlow and SetWinValueGlow take parameters named num1, num2 and num3, then immediately copy them into local digit1, digit2 and digit3. This makes both methods noisier than they need to be. I want them tidied up with identical behaviour, so they are easier to read and match the doc comment, which speaks of digits.

Both methods take num1, num2 and num3, copy them straight into digit1, digit2 and digit3, and never touch the num names again. The body uses only the digit names: it opens the bet table for digit1 and builds the button names from interpolated digits, such as "{digit1}{digit2}{digit3}". The copies add nothing. The simplest fix is to rename the parameters to digit1, digit2 and digit3 and delete the three assignments in each method. The bodies can then stay exactly as they are.

Parameter types and order stay the same, so positional callers compile and behave identically. Named arguments are different. Any caller that passes num1: or something similar would break, so I still need to search the project for those. Beyond that, no other file needs to change. A test only has to confirm that a call like (1, 5, 6) still opens the table for 1 and glows Bet_156, Bet_56 and Bet_6, as the doc comment describes.